The tests of renaming the current site only cover the rule a new name must pass. Nothing checks that a rename survives a program restart. A user who renames a site expects the new name to still be there when the program starts again, with the other sites unchanged. We need a test that pins this down.

Today SiteNameTests only exercises the validation rule, through RuleForCurrentSite and a theory of bad names mapped to resource messages. The test harness TestProgram builds an Autofac container over a fresh temp folder and deletes that folder on Dispose. That means a test cannot end the program and start it again on the same data. To check persistence I need a second program over the same folder that leaves deletion to the first. So TestProgram gets a private constructor taking the folder and an ownership flag, plus a Restart method that disposes the current container and returns a non-owning program on that folder. I prefer this to exposing the folder path publicly or letting tests build containers themselves.

The new test validates "Head office" first, so a failure isn't masked by a bad name. It then awaits RenameSiteAsync and restarts. Finally it asserts that CurrentSite.Name is the new name and that the sorted site names are exactly "Head office" and "Warehouse". That second assertion catches a rename that adds a site instead of replacing one. Those expected names probably depend on the test workspace's seed data, which I still need to check.